The favorites-menu add and delete methods return the number of rows they affect, but the accumulator is named isOk, as if it held a success flag. That is misleading to anyone calling AddData or DelData or reading them. The same kind of unclear local naming runs through the other data-access classes in this namespace. The names should say what the values hold, and behaviour and return values must not change.

In AddData and DelData, I run a parameterized INSERT or DELETE against sysFavoritesMenu once per DataTable row. I add each ExecuteNonQuery result to a local that starts at zero, commit, and return it. The value is a row count, but it is called isOk, which suggests a boolean. A caller reading the name could easily test it as true or false and miss what it means. I plan to rename the local to count in both methods. Since it is a private local, nothing outside the methods depends on it, and the int return type and the summing stay as they are.

This is part of a wider naming cleanup in the same namespace. In the sibling classes I am swapping hqlstr for sql, CMVA-style loop names for descriptive ones, and a single DataRow called rows for row. I am also dropping a redundant Convert.ToInt32 around ExecuteNonQuery. A test needs to confirm only that AddData and DelData still return the summed affected-row count for a multi-row table, and 0 for an empty one.